The Quest and Lottery window tests leave some real player paths unchecked. Tapping the collect button inside a quest row should claim that row's quest. After viewing an empire quest and then opening a daily quest, the detail page should show only the daily quest's text for its status, with none of the empire quest's text left over. After a lottery draw hides the wheel's close button, the prize page still needs a visible close button of its own. Each of these has been easy to break unnoticed, so the tests should pin all three down.

The existing quest test opens a detail page, goes back, and checks that the list shows "Build a Farm". It never touches a row's own collect button. That button sits under a row named like "[101]top_quest_to_claim_item". The claim probably works only because QuestCtl reads the quest key from the row's name rather than from the button's. I want to click the real child through UICamera.Click, so the hierarchy lookup is exercised. Broadcasting the action directly would skip the step that is most likely to break. The test captures the requests with m_game.Requests and asserts a single "quest_claim" whose key0 is "101".

The leftover-detail case needs its own test. It opens the empire quest "[103]top_quest_to_claim_item" and waits until exactly one normal_desc_label is shown. It then goes back and switches to the daily tab by broadcasting action_daily_tab_btn. Next it taps the first daily row by broadcasting action__d_time_quest_normal_item with a "button" entry, which is the transform named Util.AddParam(0) plus "time_quest_normal_item". I use that message form because I'm unsure a click on the pooled row is reliable here. The test waits for daily_can_start_desc_label to read exactly "Scout the roads around the city." and asserts that normal_desc_label is empty. That catches a detail page that shows the new tab's part but never hides the old status's part. A few frames run between steps so the tab switch and back navigation settle before the next message.

For the lottery, the spin test already checks the spin request, the prize name, and "x10000" before clicking prize_claim_btn. Right after the prize appears, I assert that close_btn under prize_page is active in the hierarchy. I scope it through Child(Child(window, "prize_page"), "close_btn") because the wheel has its own close button, which the draw hides. A lookup by name across the whole window could find the wrong one.

The quest-claim test already restores svr_quest in its finally block, so its new claim leaves no state behind. The new quest test closes the window in its own finally block. Whether the daily quest data it relies on is served by default still needs a check against the fake server's setup.